Three places read replies from the TEMPer sensor over the serial port: the initial offset read, the firmware/settings update confirmation, and the UART temperature read. Each one repeats its own timeout setup and try/catch. A sensor that doesn't answer must never hang the UI; it should give up after half a second and leave the buffer as it was. That behaviour should live in one place so it cannot drift between the copies.

Today the constructor sets port.ReadTimeout = 500 on the freshly created SerialPort, and each read wraps port.Read in a try/catch for TimeoutException. The offset read asks for 4 bytes, the update path asks for receivedData.Length, and ReadUart sets its own timeout on a separate port. The timeout only holds as long as nobody reassigns ReadTimeout between construction and the later reads, and the same swallow-on-timeout logic is written out three times. I want one static helper, TEMPer2.ReadReply(port, data), that sets ReadTimeout to 500 right before reading, reads data.Length bytes, and leaves data untouched on timeout. Each caller then gets the timeout no matter where its port came from.

One subtle difference is that the offset read switches from exactly 4 bytes to the buffer's full length. I still need to check how big receivedData is there. The callers still make their own checks afterwards: 0x82 at index 0 for the offset, 0x55 at index 3 for the update result, 0x80 for ReadUart. A test should confirm that with no reply the buffer stays unchanged and the call returns after about 0.5 s instead of blocking.